In the transformer model setup, the variables holding the primary winding's inductance and resistance are named basePin and basePR. These names are misleading. "Pin" reads like a connection pin or an input power, not an inductance, and both names hide the fact that they describe the primary winding. The secondaries scale from them by ratio squared, so anyone tracing that logic or the comments about 281 H and 52.9 Ω has to work out what the names mean. The names should say what the values are. Simulation behaviour must stay exactly the same.

The method picks the primary inductance in three branches. If the part text mentions "магн" it uses 300e-6. For mains primaries with U[0] >= 100, it uses a magnetising-current estimate: S defaults to 20 W if missing, i0 = 0.03·S/U[0], and L = U[0]/(2π·50·i0). Otherwise it uses 1.0. The primary resistance is 0.02·U²/max(1,S) for mains and 0.5 otherwise, overridden to 2.0 for the keyword case. Both values feed K.AddWinding for the first winding. Each secondary then scales them by ratio squared, with R floored at 0.01.

The trouble is naming. basePin looks like a pin or input power, which is easy to confuse in a method that also calls b.Pin(...) and handles power S. basePR is only slightly better. Both hold the primary winding's L and R, and they are the base for the secondary scaling. So primaryL and primaryR say exactly that, and they match the comments already in the code.

I could restructure the three-way branch or fold the "магн" override for resistance into the same branch as the inductance. I'll hold off: that touches logic, and this should be a pure rename with identical numbers. Every use is local to this method: the declaration, the branch assignments, the primary AddWinding call, and the secondary L and R expressions inside the loop. A local variable can't be referenced elsewhere, so nothing outside needs to change.

A test should pin down the winding values before and after. A 230 V, 20 W transformer should give a primary of about 281 H and 52.9 Ω. The "магн" case should give 300e-6 H and 2 Ω with K 0.9. A low-voltage primary should give 1.0 H and 0.5 Ω. Secondaries should scale by ratio squared with R no lower than 0.01.